The buy-options cell view model takes its signed-in and not-signed-in titles from a `Resources` table. The other cells and view models are moving to a shared string table under `Ralmevik.Core.Tools`. This cell should draw the same texts from that table so that all localized text comes from one place and the old lookup can eventually go away.

Both constructors of this cell view model set `ButtonTitle` from the passed-in title. They fill `SigninTitle` and `JoinInTitle` from `Resources.ABH_Buy_Options_SignedIn_String` and `Resources.ABH_Buy_Options_Not_Signed_String`. The longer constructor also sets `CanCheckOut` and `DoDisplayABHMessage`. Neighbouring view models are switching to `Strings` in `Ralmevik.Core.Tools` for things like `Gallons`, `SetupComplete` and `Continue`. I want this cell on the same table, so I import that namespace and read both keys from `Strings` in both constructors. `ButtonTitle` and the message flag are left as they are.

This is a plain rename. I am not routing it through a key-lookup extension, because the generated properties give compile-time checking. That only works if `Strings` really carries both `ABH_Buy_Options_*` entries under the same names, and I still need to confirm it in the resource file. A test should construct the cell through each constructor and check that both titles are non-empty and match the current culture's text.